In CardSoft > Permissions > Add protected item, the list of groups also offers a no-group row. The table denies that group on every item given a rule, so an Allow ticked there is silently lost. The dialog should offer only the project's real user groups. The permissions test should also prove two things: a group left on Allow stays allowed next to a group that is denied, and both settings survive saving and reopening the project. A row that offers a choice which is never kept misleads whoever sets up permissions.

Today the test ADenyOnAProtectedItemIsShownAndKept creates one flag and one group, Family. It opens the add dialog and ticks deny for Family. Then it checks that the permissions grid shows Family as not allowed, both before and after EditingJobTests.SaveAndReopen. It says nothing about which rows the dialog offers, and nothing about a second group left at its default. So a stray row in the dialog, or a rule that wrongly changes an untouched group, would pass unnoticed.

The cause is in the dialog's row building. It turns every rule it receives into a row, and that includes the no-group entry (0, 249, 0). According to the comment I am adding there, DoipTableManager.PermissionRules_CollectionChanged denies that group by itself on each item that gets a rule. Whatever the user picks for it is therefore overwritten. I could try to keep an Allow for that row, but that would fight a rule the table applies on purpose. Leaving the row out, by skipping rules whose UserGroupId.mNr is 0, is the smaller and more honest fix. It stops offering a choice that cannot stick and leaves the table's own denial as it is.

For the test, I add a second group, Friends. Inside the dialog callback I capture the first cell of every row in dgrGroups before touching anything. Then I assert that what was offered is exactly Family followed by Friends. That pins down both the exclusion of the no-group row and that nothing else is dropped. The exact array also fixes the order, which probably follows the order the groups were added; if that proves unstable the assertion needs a look. The helper that reads IsAllowed becomes a local function taking a group name. It still re-triggers btnNavPermissons_Click each time, so every read comes from a freshly bound grid rather than a stale one.

The other edge case is a group the user does not touch. Friends is left on Allow, and the test expects its IsAllowed to be true next to Family's false. A null would mean the group has no row in the grid at all, and the nullable comparison would catch that too. Both values are checked again after save and reopen, so the persisted rules must hold the Allow as well as the deny.

Nothing else in the test changes: the flag creation, the selector setup through FncSelectorItem_Changed, the accept click and the switch back to Prosoft stay as they are. The comment above the test needs updating to describe Friends being left on Allow and the no-group row not being offered, so it matches what is now asserted.